Cloning a MouseEvent currently loses its stage, deltaMove and startPoint values, so any handler that re-dispatches or stores a cloned mouse event sees those fields empty or default. Cloned events should carry these values over, and still get a fresh id and no inaccessible flag.

Right now clone() in MouseEvent just builds a new MouseEvent from the constructor arguments: type, bubbles, cancelable, m_relatedObject, the modifier keys, m_buttonDown and m_delta. stage, deltaMove and startPoint are not constructor parameters, so the copy never gets them. The doc comment even says so, but that behaviour is the problem: code that clones an event to re-dispatch it or hold on to it loses the position and stage context. The constructor is the only channel clone uses, so anything outside its signature is dropped.

I'll keep the constructor call and then assign the three fields on the new instance before returning it. I won't widen the constructor signature, since other callers probably depend on it. The inaccessible flag stays uncopied, and the id is still new, so the summary comment needs updating to match. A test should clone an event with stage, deltaMove and startPoint set and check they match, and that the id differs.